Every grid form in JalbeTix builds its DataGridView columns with its own private copy of an adicionarColuna helper. The copies have drifted apart: some set columns read-only inside the helper, some do it in a loop afterward, and some hide the "Código" column by index while others check the header text. We want every listing grid to set up its columns the same way, with all columns read-only and the code column hidden, and that rule should live in one place.

In this form, configurarEstiloDataGrid calls a private adicionarColuna(titulo, propriedade, largura). That helper creates a DataGridViewTextBoxColumn, sets its header, data property, width and ReadOnly, and adds it to grid. Afterward the method hides grid.Columns[0]. Other forms carry near-identical copies. In some, ReadOnly and the "Código" hiding happen in a later loop. The condômino form already has a static version that takes the DataGridView as a parameter and sets Visible from titulo != "Código". That version is the shape I want. Passing the grid in lets one helper serve forms with two grids, such as grid and gridDependentes. Deciding visibility from the "Código" header removes the Columns[0] assumption.

So I replace the local helper with calls to UTIL.adicionarColuna(grid, ...), pass the same titles, properties and widths, and drop the Columns[0].Visible line. This only works if the shared helper hides "Código" and sets ReadOnly the way the condômino version does, so I need to confirm UTIL exists in the namespace with that behaviour. Every caller must name its key column exactly "Código", accent included, or the column becomes visible. A test should build a grid through the shared helper and check three things: the column count and order match the calls, every column is ReadOnly, and only the "Código" column is hidden.